On the light list, pressing "move down" with no light selected crashes instead of doing nothing. Also, when the group label is refreshed from the other form and the list is reloaded, the old entries are probably still there, so the list shows stale or doubled lights.

In Button21_Click I take D from ListBox2.SelectedIndex and only check D < ListBox2.Items.Count - 1. That rejects the last item. But with nothing selected D is -1, which passes the check, and the later RemoveAt(-1) throws. I'll add D > -1 to the same condition rather than wrap the body in a try/catch. A bounds check says what's meant and matches how the last-item case is already handled. With an empty list both bounds fail, so it stays a no-op. I'll update the summary comment to match.

The reload path sets Label15.Text from F5.Label1.Text and then calls fill_lh(0). fill_lh probably only appends, so entries from the previous group stay in the list. Clearing ListBox2 first fixes that. I still need to check that fill_lh doesn't clear the list itself. Tests should cover three things: move-down with no selection leaves the list unchanged and doesn't throw, move-down on the last item does nothing, and reloading twice gives one entry per light.